On the map, the person pin always points the same way. It does not show which way the user is facing, even when the device reports a heading. The pin should turn to match the device's heading.

The "Search area for access to cash" button should mean "you have looked somewhere else." It should appear once the user drags the map out of the area that was searched. Tapping it should then search the dragged-to area. Following the user as they walk is not the same as the user choosing to look elsewhere.

Today the map tests drive the host with `move`, which changes the device location, and the map centre follows it. The search-area test also uses `move` to Bath to make "Search area for access to cash" appear. That suggests the button reacts to the map centre leaving the searched area, whatever moved it. The user's pin is checked only for its position and its `map_pin_person` icon. Nothing about heading is asserted, so the pin probably never carries a rotation.

I am treating these as two separate gestures. A drag is the user deciding to look somewhere else. That is what the search-area button is about. A `move` is the app keeping up with the person. So the search-area test should use a `drag` command to Bath. After the tap, it should still find 3 Milsom Street and no longer find Strand. I am not deriving the button from the centre alone, because the follow-the-user behaviour also changes the centre and would keep triggering it. The host needs a `drag` command for this, and the map code probably needs to know whether a camera change came from a gesture. That part still needs a look.

For the heading, I want a `turn` command that sets the device's bearing. The pin test becomes tap a pin, move, then `turn 90`. Because the turn now comes last, the check that the map follows the user has to read the screen right after `move` rather than the last screen. The last screen should then show the person pin at 51.5274,-0.1278 as `[map_pin_person, z 12, rotation 90]`. So the heading belongs to the pin at its current location, with its existing icon and z-order.

The tests should pin down three things. First, `move` still re-centres the map. Second, the user pin's rendering includes its rotation once a heading arrives. Third, a drag out of the searched area shows the button, while the screen right after startup ("tap Yes") does not. I am not adding a check that `move` alone hides the button. The rest of the existing assertions, such as each pin type's icon and z, and the details text for Haymarket Post Office, stay as they are.